In the shop button's break handler, the local variables for the two spawned halves are called `tope` and `bottome`. The names read like typos and hide that these are instantiated copies of the `top` and `bottom` prefabs. Rename them so their purpose is obvious. This matters because the same pattern sits in several scripts, and it should read the same everywhere.

When hit, `goShop` spawns a hit effect, instantiates the `top` and `bottom` prefabs, and pushes them apart with impulses along `transform.right + transform.up` and `-transform.right + transform.up`. It then scales both halves to 0.7 and destroys them after 2 seconds. The locals holding the spawned halves are named `tope` and `bottome`. These are one letter off the prefab field names, so the two are easy to confuse when reading, and nothing in the names says they are clones. I'll rename them to `topClone` and `bottomClone`. The prefab fields, forces, scale, destroy timings and the move of the object 100 units down all stay as they are, so behaviour should be unchanged.

I'm keeping the rename local and not pulling the shared break logic into a helper, even though the code suggests one. The `modeArcade` variant skips the 0.7 scaling and `Vodka` plays a background animation, so merging them means extra parameters for what is meant as a readability pass. I'll use the same names in `modeArcade` and `Vodka`, and a matching `losePointsClone` in `missile`, so the wording lines up. There is no logic to test beyond the build compiling and the shop transition still playing the break effect.